The IVI refnum plugin code is hard to read because of its local naming. In the class-selection command handler, the control and constant models sit in variables whose names do not say which is which. A computed value is stored under two names, an unused local lingers, and a boolean is returned through a needless if/else. Nearby files have the same problems: snake_case names, misleading "unfiltered" lists that hold filtered results, and fully qualified type names. I want these cleaned up so the code reads clearly. Behaviour must not change at all.

The command handler that changes the IVI class takes the current selection's model and casts it two ways, into `udrName` for an `IONameControlModel` and `ionc` for an `IONameConstant`. It finds the target scope and transaction manager from whichever cast succeeded. Inside a transaction it builds the new data type from the UDR class and applies it, and sets the allow-undefined and multiple-selection settings based on `AllowChannelExpansionSupport`. For the control it also updates the panel control's base name. The logic is fine, but `udrName` suggests a string, not a control model, and `ionc` is opaque. I'll rename them `nameControl` and `nameConstant` so the two parallel branches say plainly what they touch.

The same block computes the qualified name's last segment into `selectedString` and then copies it into `newBaseName` without changing it. I'll assign `newBaseName` directly from `GetTypeDefinitionQualifiedName().Last` and drop the alias. `udr` stays as it is, because it holds the full qualified name passed to `GetUdrClass`, and the comment there relies on that difference. In the earlier method that builds the menu title, `var p = parameter.Parameter;` is never used, so it goes. The checked-state method ends with an if/else that returns true or false from `AllowChannelExpansionSupport(udrClass)`. Returning that call's result directly is equivalent and shorter.

I thought about merging the two near-identical control and constant branches into one helper, since they differ only in the panel-control base-name step. But that would change structure and risk subtle ordering differences, such as dependencies being set before `DataType` is assigned. The request is purely about readability, so I'm keeping the structure and only renaming. The comment that mentions `ionc` in the transaction-manager line has to follow the rename too, or it will point at a name that no longer exists.

The neighbouring files get the same treatment. In the session filtering methods, `fullList` is created as a new list and then overwritten. The list called "unfiltered" actually holds the filtered result, and `NotNullFilterString` can be null or empty. I'll initialize `fullList` straight from the query, rename the result `filteredList` and the filter `filterString`, and keep the empty-string shortcut that returns the full list. `ivi_class_dict` becomes camelCase, `aeBase` becomes `associatedElement`, and `types` becomes `interfaces`. The `out var baseType` in the inheritance dictionary actually receives the set of derived types, so I'll rename it accordingly. In the literal factory, the `IONameConstant` variable is named `ionameControl`, which is wrong and should match its type. Fully qualified `NationalInstruments.DataTypes.NIType.Unset` and `NationalInstruments.Ivi.LabVIEW.Common.IVILVLayerWrapper` can use the short names, assuming the usings already bring those namespaces in. The build will confirm that.

For edge cases, the rename must keep every null-conditional exactly where it is, so I'll check the `??` chains character by character. The channel-expansion settings must still be applied in both branches, and `ToPanelControl()` must still be called only for the control. In the filter methods, the list returned for an empty filter must still be the same `fullList` instance, as before.

Since this is intended to be behaviour-neutral, tests should pin down the current outcomes. Switching a control to a channel-expansion class should set `AllowUndefinedValues` true and `ConcatenatedFormattedString`, and set the panel base name to the class's last segment. Switching to any other class should reset both settings. A constant should get the same settings without a panel update. The checked-state method should return the same value as `AllowChannelExpansionSupport`. Session filtering should return all undeleted sessions of the right type for an empty class and only the matching tags otherwise.